On the Android phone tables screen, moving to another tournament's page by tapping its tab or swiping does not select that tournament in the view model, so its standings or match groups are never loaded. The page on screen should always drive the selection. Tests should exercise that real path instead of running the selection command by hand.

Today the tables view links the tab layout to the view pager, but nothing tells the view model which tournament page is showing. The test papers over this: after selecting tab 1 it runs tables.SelectionChangedCmd.Execute(cup) itself, and only then does cup load its items. A user would get an empty cup page. I plan to subscribe to viewPager.PageSelected in the view and run SelectionChangedCmd with the pager's selected item cast to TournamentItemVm. One handler on the pager covers both tab taps and swipes. The cast can yield null, and the command probably needs a check for how it handles that.

In the test I drop the manual Execute and instead assert that selecting tab 1 leaves tables.SelectedItem the same as cup. That pins down the wiring, and the existing wait for cup.Items still covers the loading. The team helper also runs the menu's SelectionChangedCommand by hand. I switch it to MenuRoute.Tap<TeamViewModel>, which probably goes through the menu's real tap path in the same spirit. I still need to check that helper exists and returns the shown TeamViewModel.